The file that defines TSqlUpdateTableValuedFunctionCall carries a long block of type aliases into the AnsiSql AST. Several of them are never used, and one points at an extension class. These dead aliases add noise to compiler warnings and reviews, and they break whenever the AnsiSql types move or get renamed. The file should import only what it actually references, and its behavior should not change.

Inside the namespace block, this file aliases a dozen or so AnsiSql AST types one by one: SqlCondition, SqlExpression, SqlReferenceName, SqlSelectSpecification, SqlTableQualifiers, SqlUpdateSource, SqlUpdateTargetList, SqlWhenClause, and an Extensions alias for SqlAstExtensions. From what I can tell, the class body relies only on PlainAtom, SqlAsCorrelationName, SqlTableReference, SqlTableValuedFunctionCall, SqlType and SqlUpdateTarget, plus the Zenletia namespaces. The other aliases probably date from an earlier shape of the class or were copied from a sibling node. I need to confirm that against the rest of the file before removing each one.

I'll remove only the unused aliases. I won't swap the remaining ones for a blanket using of Miberia.AnsiSql.AST, because that could bring in name clashes with the Transact types in this namespace. The same cleanup is happening across the Pg, Snowflake and other T-SQL node files, so I'll keep this file consistent with them. No runtime behavior changes here, so there's nothing new for a test to cover. The check that matters is that the project still compiles with no unresolved names, and the existing tests for TSqlUpdateTableValuedFunctionCall should keep passing.